The function plotter's names are misleading and make the code hard to follow. The shared function parser is exposed as a public static field called "counter", although it parses and evaluates the user's formula. The grid spacing and origin fields are named after "chords" rather than the grid they describe. In the tap-point value display, the computed function value sits in a variable named like an x-step. I want these renamed to say what they hold, with no change to plotting, zooming, analysis or messages. Callers elsewhere that use the public field must keep working.

The class keeps one FunctionParser in a public static field named counter. Every instance shares it, so SetFunction on one plotter changes what the others evaluate. SetFunction assigns the formula text and calls Parse. DrawFunction, Analyze, ResetView and ShowValueAtTapPoint call Calculate and check Error. The name suggests a tally, so anyone reading DrawFunction or the root and extremum loops in Analyze has to stop and work out that counter is the evaluator. I'll rename it to parser, because that is the type it holds and the job it does.

The grid state is ChordCenterX, ChordCenterY and ChordStep. ResetView sets the center to the middle of the view and the step to a fifth of the X span. DrawGrid snaps the first line to the first multiple of the step from the center at or after MinX, and the same for Y. ZoomIn divides the step by Zoom and ZoomOut multiplies it. Nothing about these values has to do with chords; they are the grid's anchor and spacing. So they become GridCenterX, GridCenterY and GridStep, and the locals in DrawGrid become GridStartX and GridStartY. The comment there that talks about "the chord center" should say grid center too, or the rename is only half done.

In ShowValueAtTapPoint the result of Calculate goes into dx, which elsewhere in the class means a sampling step. I'll call it y, matching x beside it and the "F( x ) = value" message. The message strings stay word for word.

I'm only renaming. I'm not wrapping the static field in a property or making it per instance, even though the shared-state comment hints at that. Either would change how other code reaches the parser and how instances interact, and that is a separate decision. A plain field rename keeps the same type, visibility and static sharing, so the only ripple is the new identifier. I'm also leaving the odd spots the comments describe alone. ShowValueAtTapPoint uses Width where ToScreenX uses Width - 1. SetFunction stores the default range before Parse can reject the function. Fixing either is out of scope for a naming change.

The field is public static, so other files probably refer to counter directly. The form code that reads the formula or calls Calculate is the likely place, and each of those needs a look and an update, or the build breaks. I'll search the project for counter and the Chord names rather than trust memory. The Chord fields are private, so their rename stays inside this class. A search also catches any comment or string elsewhere that still uses the old words. Local variables in other methods named x, y or dx are not touched beyond ShowValueAtTapPoint.

Behaviour should come out identical, so a test should pin that down rather than anything new. For a fixed function and range, ResetView should give the same bounds and grid step. DrawGrid should place lines and labels at the same coordinates, including the case where the grid center is below MinX and the Ceiling branch runs. ZoomIn followed by ZoomOut should restore the step. Analyze should produce the same text for a function with a sign change and one with an undefined region. It is also worth checking that two plotter instances still share one parser after the rename.